VideoEditorData has to open the key registration dialog. It knows only whether the dialog is in show mode. The dialog, though, insists on a toggle state and the main window's model. Opening it from there should be possible without threading that model through.

RegisterKeyWindow has a single constructor taking showMode, a ToggleState and a MainWindowModel. VideoEditorData's ShowRegisterWindow receives a flag and the user, not the model, so it cannot build the dialog. I also need the namespace that ToggleState comes from, probably ___zalroto, since the neighbouring dialogs import it too. I will add a constructor taking only showMode that chains to the full one. It passes ToggleState.Enabled and the main window's DataContext cast to MainWindowModel. Chaining keeps a single initialisation path. Changing ShowRegisterWindow's signature would ripple into every caller.

The cast assumes Application.Current.MainWindow is set and its DataContext is a MainWindowModel. App assigns the DataContext before Show, and the start-up CheckSerial call comes after Show, so that order holds there. A call made earlier would throw. Other callers of ShowRegisterWindow still need a look. A test should pin down that the short form matches the full constructor with Enabled and the main window's model.